When a user account is created with IsActive set to false and saved through EF Core, it comes back from the database as active. Creating inactive accounts must store exactly the value the application sets, so disabled users cannot end up able to sign in.

The configuration maps IsActive, a non-nullable bool, with HasDefaultValue(true). EF Core then treats the column as store-generated on insert. It compares the property against the CLR default, false, to decide whether to send it. An explicit false therefore looks "unset" and is left out of the INSERT, so the database default of true applies. EF also warns about this pattern at model build time.

I'll keep the database default and mark the property ValueGeneratedNever. EF then always writes the current value, while the column default still covers rows inserted outside EF. I could instead make the property nullable or drop the default. Both would change the column or the entity contract for something that is only an EF tracking decision. FailedLoginCount defaults to 0, the same as its CLR default, so it doesn't have this problem. I should check whether the model snapshot or migrations pick up an annotation change. A test should add a user with IsActive false, save, reload in a fresh context, and assert it is still false. It should also assert that true round-trips unchanged.